The colour chips for the pen and pin tools never move. The show and hide methods for both sets of chips are empty, so switching to pen or pin mode leaves the chips where they are and the user cannot reach the colours. Going from pen to pin mode should slide the pin chips out in a row next to the pin button and slide the pen chips back in. Leaving pin mode should put them away again. This has to work on retina screens, which use separate chip textures and larger offsets.

Right now HidePenChips, ShowPenChips, HidePinChips and ShowPinChips have empty bodies. The per-chip callbacks already exist, such as AnimateRedPenPixelInset and AnimateRedPinPixelInset, and each takes a Vector2 pixel inset. So the code that applies a new position is there, but nothing ever drives it. That is why the chips stay put when the mode changes.

All seven chips need the same motion: a short iTween.ValueTo from the chip's current pixelInset to a target x, with y unchanged. I'll write one SlideChip helper that takes the normal texture, the retina texture, a slot index and the name of the onupdate callback, rather than seven near-identical bodies. The target x is a base offset plus place times the chip's own width. The base is 0x26 normally, or 0x4c on retina, where the retina texture is the one measured. Working from the width avoids hard-coding a coordinate table for each chip and keeps both resolutions consistent. Show uses slots 1 to 4 for the pens and 1 to 3 for the pins. Hide sends every chip to slot 0, so they collapse onto the base position. The tween runs for 0.25 seconds and targets gameObject, so the named callback resolves on this script.

On edge cases: "from" is read from the current inset, so a mode switch that lands mid-slide picks up from wherever the chip is, with no jump. Only one texture is read for the target, the retina one when init.retinaDisplay is set. I still need to check that each Animate*PixelInset callback writes to the texture matching the current display; otherwise the visible chip won't move. I should also confirm that the callers of these show and hide methods fire on the pen-to-pin and pin-to-rotate transitions in the order the spec expects.

The test should run ClickedOnPen, then ClickedOnPin, then wait about a second for the tweens to finish. It should then assert that the mode is "pin", that btnPinSel is active and btnPenSel is not, and that the pin chips sit at x 78, 118 and 158. Those values fit a base of 38 plus a width of probably 40. It should also check that the black pen chip is back at 38. Clicking pin again should return the mode to "rotate" with the purple pin chip at 38.